BuildChildren looks up each child tag's template type by name, and InstantiateTemplate then looks it up again. The type should be resolved in one place only. The dedicated unknown-tag log and skip should go, and the comments and tests should match the new behaviour.

Right now, BuildChildren calls Type.GetType("Template" + child.Name, false, true) for every child. When the result is null it logs "Template can't be instantiated: {0}" and continues. InstantiateTemplate repeats the same case-insensitive lookup, passes the type to go.AddComponent and null-checks the cast to TemplateBase. Its comment relies on BuildChildren having already filtered out unknown names. I am dropping the early check so the lookup lives only in InstantiateTemplate.

This changes behaviour, and I want to state it plainly rather than hide it. An unknown tag name now gives a null type that goes straight into AddComponent. That call fails, so no error is logged and the tag is no longer quietly skipped. The comment in InstantiateTemplate has to say exactly that, since the old wording becomes false.

Keeping a null guard inside InstantiateTemplate is the obvious alternative. I am not adding one here, so any markup that depends on unknown tags being skipped probably needs a look. The test that builds a tree with NoSuchTag and asserts the log message can no longer hold. It should keep only the button cases: two children, the first inactive because enable is false, and the delayed button that binds to Slow.